Adding a new time period that overlaps existing ones sometimes leaves the period list out of chronological order. When splitting an enclosing period leaves an empty remainder, or only one neighbour overlaps, the new period lands on the wrong side of the trimmed existing one. The list must stay ordered.

In the branch where the new period falls inside an existing one, that period is split, and the tail (idoszakBontott) is inserted one slot later, but only when its OsszesMasodperc is greater than 0. The increment of indexEgyidoszakBentVan currently happens inside that Insert call, so when the tail is empty the index never advances. The new period, inserted afterwards using that index, then ends up before the trimmed head instead of after it. I am moving the increment out of the condition so it always happens. The tail is still inserted only when it has positive length.

The branch that uses indexUtkozikIdoszakKeso has a similar problem. It writes the trimmed idoszakIdoszakKeso back into its own slot and then inserts UjIdoszak at that same index, which pushes the trimmed period behind the new one. As I read the trimming, the shortened period should come first, so the insert belongs at that index plus one. I still need to check the sibling branch for indexUtkozikIdoszakKorabbi against the same rule. Tests should cover a split with a zero-length tail, a split with a non-empty tail, and a one-sided overlap. Each should check that the resulting list is in order with no gaps or overlaps.